When a student retakes a quiz and scores lower, the lesson's progress drops to the new result, but the subject's total keeps the old, higher points. The subject total should follow the latest result down as well as up, so both views agree.

PublishPoints always sends the item's StudentPoints to its lesson through LOUpdatedEvent. It sends a difference to SubjectTotalEvent only when StudentPoints is greater than PreviousStudentPoint, and only then does it move PreviousStudentPoint forward. A lower score on a retake (for example 2 right answers, then 0) is never sent to the subject, so the subject stays at the old total while the lesson shows the new one. I will change the check to "not equal". The subtraction already gives a signed difference, so a lower result publishes a negative amount (the doc's "a later 2 takes 8 off"), and PreviousStudentPoint follows it. An equal score still publishes nothing to the subject. I prefer this to publishing absolute totals because the subject event already works as a running sum.

The SubjectTotalEvent subscribers probably still need a look to confirm that they add a negative amount correctly and do not clamp or ignore it. The test should take the quiz with a score, retake it with zero right answers, and then check three things: lesson progress drops, the subject index points drop by exactly the difference, and the lesson shows the same value after going back in.